The module-load helpers in System.Diagnostics use names that say little about their purpose. The base exception is called HelperException, although its own Nested message speaks of a C++ module failing to load. The stack that runs pushed EventHandlers when the AppDomain unloads or the process exits is called MultipleStack, and its handler is called Destructor. The unload test already checks a runtime stack under the names ShutdownStack and OnDomainUnload. These classes should use names of the same form, so that both cases in that test can share one naming pattern and readers can see what each class is for.

Today HelperException is an internal, serializable exception with three constructors: one for serialization, one taking a message and an inner exception, and one taking only a message. It also carries the Nested text about a C++ module failing to load. NestableException derives from it. MultipleStack is an internal partial class that extends Stack. A static constructor creates s_lock and then the Instance singleton. The private constructor wires one EventHandler, Destructor, to both AppDomain.DomainUnload and ProcessExit. Destructor takes the lock, pops every entry and runs the EventHandlers among them, most recently pushed first.

Nothing here behaves wrongly; the problem is the names. "Helper" and "Multiple" say nothing about loading or shutdown. "Destructor" also suggests a finalizer when the method is really an event handler. I will rename the exception to ModuleLoadException, the stack to ShutdownStack and the handler to OnDomainUnload. That matches how the test already refers to the runtime case. It is a pure rename, so the lock order, the one shared delegate for both events and the popping order all stay the same. The comment explaining that one handler can run on DomainUnload and again on ProcessExit needs the new method name too.

The stack is partial, so the other part probably refers to the type or its members by name and still needs a look. Anything else in the project that names HelperException, MultipleStack.Instance or Destructor needs updating too. The test reaches these through reflection with string names such as "System.Diagnostics.MultipleStack" and "Destructor", so the compiler will not flag them. That InlineData row has to move to "System.Diagnostics.ShutdownStack" and "OnDomainUnload". The instance field stays "Instance", unlike the runtime row's "instance".

Serialization is the edge case to think about. Both exceptions are [Serializable], so the type name appears in any serialized data. The exceptions exist to cross AppDomain boundaries, and both sides load the same assembly, so I expect no mismatch, but it is worth keeping in mind. The test should pin down that the type resolves by its new name and that Instance and OnDomainUnload are found. It should also confirm that invoking the handler still runs the pushed handlers last pushed first.